The chat listener that does nothing, which test code uses to stand in for another player sending chat messages, is a private nested class inside the account-rules tests. Other test classes that need a second chat client cannot reuse it. They would have to copy it. It should be available to all tests.

Today AccountRulesTests declares a nested Listener that implements IChatClientListener with empty bodies. Its only job is to let a second ChatClient connect as the friend and send private messages to the player under test. Because it is nested and private, no other test class can reach it. Other test classes probably need a second chat peer too, so the current setup would push people toward a duplicate. I will move it into the shared test helper file next to the static Game helpers, as a public class named for its role. Its method signatures use fully qualified Photon names so the helper file needs no new usings.

The old nested class in AccountRulesTests goes away, and its one construction site switches to the new type. Its behaviour stays identical: every callback is still empty. So the existing private-message and status-update test should still pass unchanged, and that test is the check on the move.